SvgRenderer.Render creates an SKSvg from the incoming stream and never disposes it. Its native and managed resources therefore stay alive until finalization. Documents that render many SVGs, such as icons or repeated vector graphics, accumulate these objects and memory grows. The SVG should be released as soon as rendering finishes. Scaling and which commands get drawn should not change.

Render currently builds an SKSvg with SKSvg.CreateFromStream and keeps it in a local. It reads the CullRect of svg.Model to scale the matrix by bounds.U() and bounds.b() over the cull width and height. Then it walks svg.Model.Commands and passes every DrawPathCanvasCommand's Path and Paint to renderer.Z. SKSvg is disposable, and nothing here disposes it, so every call leaks it until the finalizer runs. I'll wrap the whole body in a using block. That disposes the SKSvg when the loop ends, and also when renderer.Z or the scaling code throws. A try/finally would do the same with more noise.

The risk is ordering. Paths and paints from the model are handed to renderer.Z while the SKSvg is still alive. If lQ kept those objects and used them after Render returns, disposal could invalidate them. From the call pattern renderer.Z probably consumes them right away, but that still needs a look. The zero-cull case keeps yielding an infinite or NaN factor with no exception, and only path commands are forwarded, as before. No other code has to change. A test should render a sample SVG and check that the same path calls reach the renderer with the same matrix. A disposal check, or a loop of many renders with stable memory, would pin the fix.